Articles whose stock is at or below their minimum stock get no colour in the article grid, because the stock-check marking does nothing. Also, the mini-picture run-through skips the last grid row, so its progress bar stops one step short. Low-stock rows should be coloured, and every row should be processed.

MarkerBestand has an empty body, so no row ever gets the stock-check colour. I'll read the bound DataRowView and compare StockQty with MinStockQty. A row is low when both values are decimals and stock is at or below the minimum; then it gets Form1._ColorMarkerBestandsCheck. Every other row gets Color.Empty, so a row that is refilled loses the colour again. A row with a DBNull value, or with no DataRowView behind it, falls through to Color.Empty. The grid's CellFormatting handler calls this method for column 0, so it has to stay cheap and must not throw.

The run-through loop stops at Rows.Count - 1. The comment says this skips the new-row placeholder, and the progress bar then ends one step short of its Maximum of Rows.Count. The grid probably doesn't add rows, so the loop really drops a real article. I still need to check AllowUserToAddRows. A test should check that the colour is on a row at its minimum and gone on a row above it, and that the last row gets its mini pictures.